The symbol-type enum is referred to by inconsistent names across the code base: this alert handler uses SPOT and FUTURES, while other places use Crypto and Futures for the same concepts. The values should have one clear, consistent naming so spot-versus-futures checks read the same everywhere.

In the Braroro alert constructor, the section string is compared ordinally and case-sensitively with "spot". An exact match selects SymbolType.SPOT and anything else selects SymbolType.FUTURES. The result, together with the exchange type, is then used to look up the symbol in the exchange's SymbolStorage. Elsewhere the same distinction is written as SymbolType.Crypto for spot and SymbolType.Futures for futures. Readers have to know that "Crypto" means spot, and the all-caps spellings here do not match either. I am settling the enum on Spot and Future and updating every reference to those names. I am not adding aliases, because aliases would keep the ambiguity alive.

This call site only needs the member names changed. The mapping rule stays as it is: exact "spot" gives Spot, and anything else, including "Spot" or a null section, gives Future. The DealRecord fee formatting, VolumesConfig, and the DOM settings selection need the same rename. I should also search the whole project for any remaining uses of the old names, including ones in serialized or persisted data. A test should pin down that "spot" resolves to Spot, while a differently cased value or null resolves to Future.